In the free furnace (ZiFu) view, pressing the refresh button breaks when the first hole is empty. The check that warns about valuable items in the holes reads the first entry of each hole's data without first confirming the hole holds anything. The refresh should go through normally and draw the holes anew, even when some holes are empty.

Before refreshing, the ZiFu mode loops over posList and looks up item.data[0].key in needWordIds. That lookup is how it decides whether to name an item and warn the player. An empty hole has a data list with nothing in it, so indexing its first element throws. The refresh then never sends 60.4, and the holes are never redrawn. The fix is to skip empty holes in that loop, checking item.data.Count > 0 before indexing. Holding the same test inside the condition keeps the warning logic as it is for filled holes.

The test needs a server reply where hole 1 is empty and hole 2 holds 3 of item 1001. That item is not one the refresh warns about, so btn_refresh should send 60.4 straight away. The reply to 60.4 puts 5 of item 1002 in hole 1. The test waits until the view is open and hole 1 is empty, taps refresh, and then waits for posList[0].data.Count to reach 1. That proves the loop no longer throws and the refresh result arrives.